The transverse section screen in the FE model module still reads shape and tank details through the old nested members: shape type, shape detail name, tank key id, and the tank designation name. The shape and tank entities it now works with expose these values directly. Because of this, the screen does not line up with the current data model. Point-add enabling, the check that allows a new shape row, and the deleted-shape-in-use message all need to read the current values. That way a named shape with its points and reference frame can be edited and kept correctly.

The screen's shape logic reaches into members that belong to the older shape and tank objects. It uses SelectedShape.ShapeType.IsPredefined to decide whether points may be added. It uses p.ShapeDetail.Name to stop a second unnamed row from being added, and shape.ShapeDetail.Name to decide whether a shape being deleted is checked against tanks. When it finds a referencing tank section, it records tankData.TankData.UniqueId and builds the message from tank.TankDetail.Designation.Name.

The ShapeDefinition and TankDefinition it now uses carry these values flat. That means IsPredefined and ShapeName on the shape, TankName on the tank, and DTSID.Value on the tank section. The sibling in-use check is moving the same way, to the shape's ID and the tank section's DTSID. So the fix is to point each access at the flat member rather than add adapters for the old nesting.

The behaviour itself should not change. A blank or whitespace name still skips the tank check. A tank still appears once per referencing data entry, so a tank that uses the shape at both start and end is still listed twice. Predefined shapes still take no new points.

I probably need to confirm that ShapeName passes through string.IsNullOrEmpty as text. The test sets ShapeName.Value, which hints that it is a wrapped value, so this needs a look and may need .Value. I also want to confirm that referencedTankData holds Guids, which is what DTSID.Value suggests.

A test should cover the full sequence. It selects the entry row, names it, resets, adds three points, edits one in the grid, sets the reference frame, and closes. It then asserts that the project keeps a single shape with the right name, points, area, ID and reference frame, and that Patran receives the frame location.